Several local variables in the tutorial and controller code have vague or throwaway names, such as out_p, ar, potato, freeze and check. That makes the pointer-handling and freezing logic harder to read and review. I want them renamed to names that describe what they hold, with no change in behaviour.

In the tutorial's OnPointerDown, out_p holds the press position converted into the rectTransform's local space. That point is tested against the rects in highlightRectWorld until one contains it. ar collects the EventSystem raycast results, which are then iterated while skipping our own gameObject. I'll name them localPoint and raycastResults so the flow reads directly. The loop variable r is reused for both the highlight rects and the raycast results. That is fine because the two loops are separate scopes, so I'll leave it as it is.

The same cleanup applies elsewhere. The combined layer mask becomes draggableLayers. In the freezing controller, freeze becomes nextHouse, check becomes involvesFrozenHouse, and the underscore-prefixed local _buildingsByLevel becomes buildingsByLevel. These are pure local renames, so nothing public changes and no callers need updating. I only need every use site inside each method renamed consistently, and the new names must not collide with existing members. There is nothing new to test. The existing tutorial click and freeze behaviour should stay identical, and a compile plus a quick play-through confirms it.